Two things go wrong in the switch order book. Cancelling a row whose data cannot be turned into a cancel request, such as a serial number that does not parse, still sends a half-built cancel to the exchange instead of showing "Invalid Data/No rows selected". Separately, if a switch query reply packet of the event's other message code arrives, Refresh stops working: pressing it no longer sends a new query. Invalid cancels should send nothing and show the error, and Refresh should keep working whatever packets arrive.

The cancel path calls cancelRequest and then tests objSwitchCancelleRequest.Equals(null). OE_SWITCH_REQUEST is a struct, so that test is always false. When building the request throws, for example because the serial in the row does not parse, the catch block only logs. The method then returns the partly filled objCancel, and the caller goes on to send it. The activity book path has the same dead check on INT_MFD_ACTIVITY_QRY_REQ.

For cancel, I can't tell a failed build from the returned value, because a partly built struct looks like any other. I'll add a private field that cancelRequest resets to false on entry and sets to true in its catch. The caller will check it next to the existing null test. I'm keeping the method's signature, so the call to it needs no changes. For the activity book, the fix is to compare against default(INT_MFD_ACTIVITY_QRY_REQ). That probably matches what ActivityBookRequest returns when no row is usable, but I still need to confirm how that method handles failure before relying on it.

The Refresh problem is in the switch query response handler. It sets isRefreshPendingPressed = false at the top of the else branch, before reading the header. The header check then returns early for packets that are not the switch order reply this branch handles. By the comment's own account, only the no-records path, the 'T' packet or the catch block reopen the gate. An early-returned packet reopens nothing, so the gate stays shut and the next Refresh press is ignored. The fix is to clear the gate only after that early return, once the packet is known to belong to this stream. I'll keep the comment, because the rest of the gate logic stays as it is.

The test should load one switch order and wait for Refresh to become enabled again. It should then feed the handler a header-only packet with the other message code (OnMFESwitchOrderQryReceived) and press Refresh. At that point btnRefresh must be disabled, which shows a new query went out, and it must become enabled again with the table still holding one row. After that, it should set the active cell to row 0, put "x" in the serial column (column 14), and call SendCancelRequest. The expected result is null, meaning nothing was sent, and lblErrMsg should read "Invalid Data/No rows selected".